When the web app reloads, the user's chosen theme and their active device are lost, and they have to pick both again. The browser session should remember the theme preference and the active device and restore them on the next load.

The web app's startup registers scoped services like IClientErrorLog against HttpClientErrorLog, but nothing reads or writes browser storage for session state. So the theme held by IThemeToggleService and the selection held by IActiveDeviceProvider live only in memory and reset on reload. I want a small persistence service behind an interface, IWebSessionPersistence. It takes IJSRuntime for storage access plus the theme and device services it saves and restores. I'm registering it as scoped, like the neighbouring services, so in the browser it shares the same instances the UI uses.

Something still has to call it. Probably the root component or layout restores state after first render, since JS interop isn't available before that, and saves whenever theme or device changes. Edge cases are an empty storage entry, a stale device id that no longer exists, and an unrecognised theme value. Each should fall back to the default instead of throwing. Tests should pin that a saved theme and device round-trip, and that missing or invalid stored values leave the defaults in place.